The loading-screen test builds its own bare scene. It resets the engine by hand, clears the static instance, and wires two loading objects itself. That duplicates setup the other tests need and drifts from how the example scene is really built. The test should run against the same shared scene the example and the menu tests use, with the same fresh-start setup.

At present LoadingTests sets its own PlayerPrefs path to a temp file, calls Engine.Reset, and nulls LoadingScript.instance. It then calls a local MakeLoading helper twice, which builds a LoadingScript with bare LoadingPanel and NoInternetScreen objects. The file also holds the assembly attribute that disables test parallelization. All of this setup now lives in a shared base class that every test inherits. Its constructor clears PlayerPrefs and builds the example's scene through Scene.Build before running the first half second. So I'll have LoadingTests inherit from SceneTest, drop the manual reset and the helper, and drop the assembly attribute, which the base file already declares, so it is declared only once.

Because the scene already contains a LoadingScript, the "first" screen is simply LoadingScript.instance. The second one only needs to be a fresh GameObject with a LoadingScript added, and it does not need panels. The test should still confirm that after a frame the first survives as the instance and that the no-internet screen and the loading panel never show together on it.